The How It Works tab on the Play Points page never says which shared info entry it stands for, unlike the FAQ and T&C tabs. The code also still depends on the old tile namespace. Tag the tab, and make the Info pages build cleanly against the current info model.

HowItWorksViewModel builds its tiles in code. Its constructor sets CardImageSource and clears CardNumberTextField, but it never sets InfoTab. The sibling tabs all set it: TCViewModel, FaqsViewModel and TopFaqsTabViewModel each pick a value from InfoItems. So anything keyed on InfoTab can't tell this tab apart. I'll set InfoTab to InfoItems.HowItWorks first in the constructor. I still need to check that the enum has that member. The sibling tabs are being moved to member names like TermsAnsConditions, PlaypointsFaq and TopFaqs, so the names there probably don't match the old ones.

The file imports the PlayPointsTiles namespace, which appears to be going away. It also imports Info.Model, so the name ShortTextItem could be ambiguous. I'll remove the tiles import and add a using alias that points ShortTextItem at the Model type, the same way GeneralItem is aliased elsewhere. A check should confirm that this view model reports InfoItems.HowItWorks and that the project compiles with no ambiguous ShortTextItem references.